The restore button handler in the backup/restore form, btnValider1_Click, is hard to read. Its local variables carry meaningless names such as str, str2, item and file2, and the two catch blocks use inconsistent exception variable names. Someone maintaining the restore logic cannot tell at a glance which value is the logical data file name and which is the log file name, or which relocation entry is which. I want the handler's locals given descriptive names, in keeping with the French wording of the UI, and its behaviour left exactly as it is.

The handler asks for confirmation, builds a Restore, and reads the backup's file list with ReadFileList. It takes the first row's first column as the logical data file name and the second row's as the logical log file name. It then creates two RelocateFile entries that point to C:\CgDotNet under NomBase, with the _Data.Mdf and _Log.Ldf suffixes, and calls SqlRestore inside a second try. The logic is fine. The problem is that str and str2 say nothing about which is data and which is log, so the comment above them is doing all the explaining.

I'm keeping this to a rename. The UI strings are French, so I'll use French names: nomLogiqueDonnees and nomLogiqueJournal for the logical names, and fichierDonnees and fichierJournal for the RelocateFile objects. I could restructure the code, for example by pulling the relocation into a helper or reading the file list by a type column instead of by row position. That would change behaviour and belongs in a separate discussion. The row-0/row-1 assumption stays as it is.

The second catch currently names its variable exception2, presumably to avoid a clash. The two catch blocks are siblings, each belonging to its own try, so each variable's scope is limited to its own block. Both can therefore be called exception. The initial chained assignment of " " to both names has to keep working after the rename, and the MessageBox text that joins the message with the InnerException message must stay character-for-character the same. I'll check that nothing else in the handler or the finally block refers to the old names.

Since nothing observable changes, the tests are about behaviour staying the same. A restore should still relocate the first listed file to the _Data.Mdf path and the second to the _Log.Ldf path. A failure in ReadFileList or SqlRestore should still show the same message format.